Several test classes each carry their own copy of the same steps: find the first room that level generation lays out, take its spawn point, activate an enemy of a given group at a point, and look that enemy up. Give the tests one shared way to do this, so the copies stop drifting apart and new tests can reuse it.

Today CombatTests has a private Spawn that finds the object whose name starts with "100_", takes its EnemySpawnPoint, asserts that Globals.ActivateEnemy succeeds, and returns the active enemy within 1 unit of the target point. SpecialsTests repeats this, but it ignores ActivateEnemy's result and picks enemies by "all active" or by Globals.enemies.Last. EconomyTests repeats only the "100_" lookup, and DungeonFlowTests repeats the lookup and, in EveryPrefabOfAnEnemyGroupSpawns, also calls ActivateEnemy itself. I'll move both pieces into the static Play class: a FirstRoom property and a Spawn(group, at) built on CombatTests' version.

Choosing by nearness rather than by "all active" or Last is what makes SpawnTwo and Cast safe. They now get the enemy they spawned, even if other enemies are already active. The catch is that every call now asserts the spawn succeeded, which includes the four-spawn loop in EveryPrefabOfAnEnemyGroupSpawns. Those tests should still pass, which shows the spawns really happen. After the shared helper is in, DungeonFlowTests no longer needs System.Collections.Generic.